The quantization helpers that network messages use to pack floats into 16-bit values have names that say nothing: `FloatQuantizer.mmy` and `FloatQuantizer.mmz`. Readers of the serialization code, such as the weapon fire and item drop messages, cannot tell which one encodes and which one decodes without going into the helper. That invites a mismatched read/write pair, which would silently corrupt positions and directions on the wire. These two operations should have clear, self-describing names that all callers use. Behaviour and wire format must stay exactly the same.

Today the weapon fire message serializes `Origin` and `Direction` by passing each component through `FloatQuantizer.mmy` together with a `QuantizationRange` value. `TQ3Q13` is used for origin and `TQ0Q8` for direction. The result goes to the writer, and the comment says each is a quantized 16-bit value. On the read side each component comes from `reader.ReadInt16()` and goes back through `FloatQuantizer.mmz` with the same range. `Range` is still written and read as a full float. So `mmy` is the compress step and `mmz` is the decompress step, but nothing in the names says so. The item drop state has the same pattern with `Range768` and `Range255`.

The problem is readability and how easily it breaks. A maintainer adding a field has to remember which opaque name goes on which side. Using the wrong one would still compile if the signatures happen to line up, and would only show up as wrong values at runtime. It makes sense to rename the two methods on `FloatQuantizer` to `Compress` and `Decompress` and update every call site. That states what each does and pairs them clearly. I'm not adding wrappers that keep the old names alongside. Two names for the same operation would keep the confusion alive, and the old names carry no meaning worth keeping for callers.

This has to be a pure rename. The `QuantizationRange` arguments stay as they are at every call. The order of fields written and read stays the same. The `ReadInt16` reads stay the same. `Range` remains an unquantized `ReadSingle`/`Write` pair. Nothing about the bytes on the wire should change, so peers built before and after the rename should still interoperate. The other serialized fields in these messages, like `PlayerId` and the item slot and descriptor fields, are not touched at all.

Beyond these two message classes, the `FloatQuantizer` definition itself has to be renamed. Every other class that calls `mmy` or `mmz` has to move over in the same change, or the build breaks. I expect more serializers than these two, so I'll search the whole project for both old names and not rely on the ones I know about. I also need to check whether anything calls these methods by name indirectly, for example through reflection or string lookups. Probably nothing does, but it's worth a look.

For tests, the main thing to pin down is a round trip. Serialize a `WeaponFireMessage` with known origin, direction and range, deserialize it, and check that the components come back within the precision of their range and that `Range` comes back exactly. A byte-level check would also help: the serialized output for a fixed input should stay identical to what it was before the rename. The same round trip should cover `ItemDropState` positions and directions.